Tapping a UI button in the level and menu tests always takes two steps: find the object under "UI Root", tap it, then run one frame so the tap takes effect. This repeats across tests and clutters them. Button taps should read as one short call relative to the UI root.

Right now EndTests and MenuTests tap buttons with Host.Tap(Find("UI Root/...")) followed by Host.Run(1). The "UI Root/" prefix and the one-frame run are the same every time, so they are just noise. The natural fix is a Tap(path) helper on the shared test base. EndTests derives from LevelTest and MenuTests from GameTest, so GameTest is probably the common ancestor, but I still need to check that. The helper prepends "UI Root/", taps the object, then runs one frame.

I'll only swap call sites that already use exactly the tap-then-Run(1) pattern. The HUD pause tap goes through Hud(...) and has no run after it, and the confirmation tap is followed by Host.Step(). Both stay as they are, so frame timing doesn't change there. Tests should pass unchanged, and the asserts after each tap will confirm the helper still advances one frame.